The touch-till code in galriVik.TPV uses a sale's till movement type, the "pays a customer invoice" document kind, and the employee's signature device without any definitions for them, so it cannot compile. Define these with values that match what the common layer and FrmEmpleados already store.

The touch till refers to three kinds of value that nothing in galriVik.TPV defines. The first is the movement type it writes to movCaja_Tipo for a sale. The second is the document kind a till movement pays, in movCaja_TipoDoc. The third is the signature device an employee is set up with. TiendaComun already has AlContadoTipo and TipoDocMovimientoCaja. I base Venta on AlContadoTipo.contado and FacturaCliente on TipoDocMovimientoCaja.Factura rather than copying the numbers, so the stored values cannot drift from the common layer. The device has no shared enum, so I give it 0 for the Q840 pad driven through its dll and 1 for the Winotex tablet, which is how FrmEmpleados stores DispositivoFirma.

These enums sit next to the existing delivery-note enums in the same file. The files that use them probably still need using directives for TiendaComun and galriVik.Informes2.FacturaCliente. A test should check that the casts equal the TiendaComun values and that the device values stay 0 and 1.